Several model source files carry using directives and aliases for namespaces they no longer reference. Among them are error validation, model linking, expression parser scope, highlight-and-replace, and the InternalUsage and Log aliases. This clutter hides the real dependencies and makes the files harder to read. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports a number of namespaces that it probably no longer touches. These include ServiceStudio.Functionalities.Errors and its Validation sub-namespace, ModelLinking and its Indexers, WidgetProperties, DesignPatterns, Model.Errors, Scope.ExpressionParser and HighlightAndReplace. It also declares the InternalUsage and Log aliases. It seems the code that used them lives elsewhere now. Sibling files are getting the same treatment, and some of their classes are becoming partial, so that code may have moved into other parts. I plan to keep only the imports that are still needed: System.Collections.Generic, Undo, Model.Interfaces, Scope, PropertyDescriptors, Import, Commands, Properties and the BridaNia ones.

The risk is removing something a type name or extension method quietly depends on. Extension methods are the easiest to miss because nothing names their namespace at the call site. I need to check every identifier in the file, plus any partial counterparts, against what is left. If an alias such as Log or InternalUsage is still referenced in this file, the build fails. The real test is a clean compile with no new warnings, and existing tests should pass unchanged, since only imports change.